When the live TV view opens with a starting channel, that channel plays and is scrolled into view but is not selected in the channel list. The two other channel views do select it. All three should pick the start category and channel the same way.

Right now this view selects the category matching categoryId, falling back to categories[0]. It then looks up streamId in _shown, scrolls to it and calls PlayChannel, but never sets ChannelList.SelectedItem. The EPG and category views repeat nearly the same block, and they do set SelectedItem. The three copies have already drifted apart, so I'll move the logic into one static helper on LiveChannels. It will take the two ListBoxes, select the category and then the channel, and return the channel it found. This view still calls PlayChannel when that channel is not null. I'll add an overload that takes a LiveStream for the other two views.

The helper reads ItemsSource instead of _shown. That relies on the category selection filling ChannelList.ItemsSource synchronously, which is probably what fills _shown too. I need to check whether setting SelectedItem here fires a selection handler that plays the channel a second time. An empty category list still throws on categories[0], as it does today. Tests should cover:
- an unknown category falling back to the first one;
- a stream outside the chosen category returning null and playing nothing;
- the start channel ending up both selected and visible.